The datafeed reader has several quiet failure modes. When the database connection can't be opened, the read is reported as successful because no error message is recorded. When a country's population field in the feed is missing or malformed, the stored population becomes 0, even though the population table is meant to be the fallback. Errors raised while updating the Canada data are logged under the UpdateStates() label, which sends anyone reading the log to the wrong place. Failures should be reported, fallback values should hold, and log entries should name the pass they come from.

Today DBConnect catches the exception, logs "Error connecting to the database", and returns false without touching errMsg. The doc comment on backgroundWorkerDatafeed_DoWork even admits the result: no Update runs, errMsg stays empty, and the read counts as successful. Elsewhere a non-empty errMsg is the failure signal, since every catch in the update code sets it. So the fix is to assign ex.Message to errMsg in DBConnect's catch before logging. I also rewrite the DoWork comment so it no longer describes the silent success. Whether the worker clears errMsg before each read, and how the result is reported from it, still needs a look, so that a stale message doesn't linger.

For population, the code assigns Globals.countryPopulation[countryName] and then calls Int32.TryParse straight into c.population. TryParse writes 0 to its out argument on failure, so the fallback is always overwritten. The old comment spells out this contradiction itself. I parse into a local and copy it into c.population only when TryParse returns true. That keeps the table value for a missing or malformed field and uses the feed value whenever it parses. The other fields, cases, todayCases and deaths, still parse straight into their members and fall to 0. They have no fallback table, so I leave them alone. One edge case: a null token casts to a null string, and TryParse returns false on null, so the fallback holds there too.

The Canada pass has three catch blocks, two inner and one outer, that log with "UpdateStates(): ". One of them carries a comment acknowledging the wrong label. I change all three to "UpdateCanada(): " and drop that comment. errMsg handling in those blocks stays the same.

Alongside this, the province loader checks Globals.countryCodes instead of Globals.provinces before adding. That looks like the same kind of mismatch, and it is handled in that file. Tests should check three things: a population field that is unparsable or missing keeps the table value, while a valid one replaces it; a failed DBConnect leaves errMsg non-empty and returns false; and an exception in the Canada pass logs with the UpdateCanada() prefix.